The comprobantes list on the xFEC540112 screen loses its check-mark column. Setting up the designer's grid shows only the list's own columns and hides every other column, and that includes the column that holds the check boxes. Users then can't see or tick the rows that the export, policy, stamping and cancel actions work on. The grid should show the list's columns together with the check marks.

The partial class's setup loops over GridView1.Columns. For each column it sets Visible only when the column matches an entry in the Columnas table of (column, field, caption). Every other column gets hidden. That is meant to drop the designer's unused columns. But the check-mark column that the GridCheckMarksSelection in mCheckMarks adds to the view is also in that collection, so it is hidden too. Selection still works from code, and the F28 test selects rows from code. A user, though, has nothing to click. I'll widen the visibility condition so a column also stays visible when it is mCheckMarks.CheckMarkColumn. The field name and caption stay untouched, because those are assigned only for matched columns. Adding the check-mark column to Columnas would wrongly give it a FieldName. Skipping it in the loop is an alternative, but that would depend on its current Visible state, and being explicit is clearer.

I'll update the F28 test summary. It will assert Selection.CheckMarkColumn.Visible right after it reads mCheckMarks by reflection. That pins down that the setup does not hide the check marks, and the grid-column display assertion stays as it is.